BOM type checks across the ERP core compare Bom.Type against bare numbers: 0, 1, 2, 4 and 5. Nobody reading a filter like "Type != 4" or a branch like "Type == 5" can tell which kind of bill is meant without hunting through comments, which are scattered and sometimes vague. This makes the list filters, the form selection for adding and versioning BOMs, and the sheet-order and quality-document rules hard to review and easy to get wrong. Each check should name the bill kind it means, such as box, sheet, bag, prototype or roll-cut. Behaviour must stay exactly the same.

Today the BOM list view model drops type 4 entries through a default where-expression. When it duplicates a BOM or creates a new version, it picks the "BagBomAdd" form for type 2, "RollCutBomAdd" for type 5 and "BomAdd" for everything else. GetDbContext uses the same 2 and 5 tests to cast the window's DataContext to the right add view model. Elsewhere the same integers stand for sheet bills (1), box bills (0) and prototypes (4): in the search-list exclusion, in the order type switch to a sheets order, in the quality-document row filters, in the pallet pattern properties, in the trip row sheet check, in the BomType filter group, in the prototype pallettization lookups and in the product transaction compatibility check. The meaning lives only in comments such as "Type 2 switches to the bag form".

I am replacing each literal with a named BomType member cast to int: Box, SHEET, Bag, Prototype and RollCut. Bom.Type stays an int column. Changing the entity property to the enum type would touch the data model and every query, so a cast at each comparison is the smaller step. Several of these comparisons sit inside expressions that probably become database queries, such as DefaultWhereExpressions, the FilterableField predicates and the DbContext.Boms.Where calls. A cast of a constant enum to int should reach the query as a plain integer constant, but that still needs a check against the provider. I keep the member names, including the uppercase SHEET, as they already are, and I do not change any other logic.

The risk is a wrong number behind a member. A test should fix Box=0, SHEET=1, Bag=2, Prototype=4 and RollCut=5, so that the form selection in duplication and versioning, the prototype exclusion and the sheet-order switch keep their current results. Other files still need a search for remaining bare type literals.